When a pushed object drags several others along, a failed push leaves the board half-moved. If two pushable objects sit on the same cell and only one of them can go further, the other one has already been shifted. An object reached by the push more than once can also be moved twice. A push should move everything exactly once, or move nothing. The solver must follow the same rule as the game field.

Right now `Шагнуть` checks the target cell for bounds, `Стоп` and `Пост`, then recursively pushes every `Толкаемый` object there, and moves each object as soon as its own recursion succeeds. Because of that, an early branch can already be committed when a later sibling returns false, and nothing undoes it. There is also nothing that stops an object from being visited, and shifted, more than once. The solver's `Проходим` has the same shape and also updates its `at` index on each step. If I fix only the game field, the solver's predictions drift from the game, so both need the same fix.

Rather than adding rollback, I thread a shared set of "who will move" through the recursion. An object that is already in the set returns true without recursing again, which also ends any cycle. The outermost call then applies the delta to every member once, and only if the whole tree agreed. Nothing moves during the checks, and every member shifts by the same dx/dy, so the checks still see consistent positions. In the solver, the commit loop must move entries in `at` as well. Tests should cover two pushables on one cell where one is blocked (nothing moves), plain chain pushes, and matching results between the field and the solver.